The formula symbol images on the tension perpendicular reinforcement report are created again each time the report's BeforePrint runs. Previewing, re-creating the document or exporting the same report instance can then stack up repeated images. Each symbol should appear once per report.

Today TensionPerpReinforcementReport's BeforePrint handler first adjusts the member info rows, for example removing xrtcMemberInfosThicknessJoist from xrtrMemberInfosJoist. It then calls CreateImage for each spacing and distance cell, such as xrtcSpacingAndDistancesMinDist_a1 with "Description of a1". BeforePrint can fire more than once on the same instance. CreateImage probably attaches a new picture to the target cell on every call, so the images pile up.

I'll add a per-instance flag. The first time the handler reaches the image section it sets the flag. On later runs it returns early, just before the CreateImage calls. I place the check after the column adjustments so those still run on every pass. I still need to confirm that nothing after the image calls in this handler must run every time, because the early return would skip it.

I considered clearing existing images before recreating them, but that depends on knowing what CreateImage adds. The flag is simpler. The doubled-up beam report and the assembly screw characteristic resistances subreport get the same guard.

A test should run document creation twice on one instance. It should then check that each target cell holds one image, not two.